Objects that have no active-humorist icon assigned throw a null reference error whenever their available action or lock state changes, including on unlock. The icon should be optional: such objects should work normally and simply skip showing or hiding it. Objects that do have the icon should keep their current behaviour.

Right now the code calls m_ActiveHumoristIcon.SetActive(m_CurrentHumorist != null) in two places, after the humorist-related visibility is computed. The unlock path also reads m_ActiveHumoristIcon.active directly to decide whether to reset the product's Obstacle counter to 1. All three assume the icon is assigned, so any object set up without it fails. The existing comment next to the unlock check says the property setter does a null check. The setter's SetActive call has no guard either, so the comment is wrong as well.

I'm guarding each use with Unity's implicit bool on the object. That treats a destroyed icon the same as an unassigned one. I'm not requiring the icon or bailing out early, because that would also skip the visibility logic around it. One consequence: with no icon, the unlock branch never runs, so the counter is not reset. I'll keep that gating and fix the comment to match. A test should toggle lock and available action on an object without an icon and expect no exception. With an icon, the icon state and the counter reset should stay as before.